In the 3D point table's selection handler, the local variable names are misleading. The list of selected point numbers is called `L`, and the table's data context is called `label`, though it holds the points. The names should say what the values are, so the handler reads correctly. This matters because several other files are being tidied the same way.

In points3D_SelectionChanged, the list of numbers taken from the selected Points3D rows in ListViewPoints3D is stored in `L`. The DataContext, cast to Points3DList, is stored in `label`. Neither name fits. One is a bare letter, and the other suggests a text label when it is the point collection. I'll rename them to `selectedNumbers` and `points`. Behaviour must not change: only newly added items are toggled, so a deselected row still keeps its IsSelected flag.

Renaming is better than inlining or deleting the variables. The later body of the handler probably uses both of them, and every use there has to move to the new names in the same pass, or the build breaks. It fits alongside the other renames: the geometryTable handlers, saveThreeDGrid, and bytesPerPixel in place of stride. No test should change. At most, a build plus a quick select and deselect check in the point table confirms things behave as before.